In the audio analysis settings window, two behaviours are wrong. First, a measured delay waiting for Apply is thrown away if the user nudges the delay slider first. Apply then sets the slider value, not the measurement. Second, when a sweep is playing, capture switches to sweep input. Stopping the sweep leaves capture stuck on sweep input instead of returning to normal. Both should behave correctly, and the form tests should cover them.

Today UpdateDelay writes the slider value into currMeasResult and then pushes it into the audio buffer and CurrDelayBox. That same field is what buttonApplyMeasResult applies after MeasDelayComplete stores a measurement. So any slider move overwrites the pending result. The fix is to build a local Delay at the buffer's rate for the slider path and leave currMeasResult alone. I considered clearing the pending measurement on a slider move, but keeping it matches what the Apply button promises. The slider now also starts at the buffer's current delay instead of 0, so it agrees with CurrDelayBox. For the sweep, the stop-output branch only stops output and re-enables controls. I add this: if analysis is on and inputSignal is Sweep, call TryStart to restart capture on normal input. The pause state is restored by re-checking chkBoxPause, because a restart would otherwise drop it.

The test extends the existing RTA test. It sets up a 480-sample measurement and moves the slider to 3000. It checks the buffer holds 3000, clicks Apply, and checks the buffer holds 480. Then it resets the buffer to a fresh Delay so later steps are unaffected. Next it selects the sweep entry in cmbOutputSignal (index 1) and checks chkOutputSignal. It asserts inputSignal is Sweep, unchecks, and asserts Normal. Finally it restores index 0. It needs the solvaTor.Controls namespace for MHSlider and ChkBox.